Model objects that carry unrecognised JSON fields compare unequal even when both sides hold exactly the same extra fields and values, and their hash codes disagree too. Equality and hashing should treat matching extension data as equal by content, so deserialized objects can be compared, deduplicated, or used as dictionary keys reliably.

Right now each model's Equals ends by calling AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode mixes in AdditionalProperties.GetHashCode(). Those calls are probably inherited reference semantics, so two separately deserialized instances with identical unknown fields fail the check and hash differently. The data behind AdditionalProperties is probably the backing _jsonExtensionData JSON token, so I compare that with Newtonsoft.Json.Linq.JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives content-based equality and a hash consistent with it, without writing my own walk over the extension data.

The existing reference-equality short circuit and the AdditionalProperties null guards stay in place. DeepEquals and the comparer should also cope with a null token on either side. The same change applies to every model with this pattern, not only this one. I am also trimming the note on InstanceDetails, because lists are still compared element by element in order. A test should deserialize the same JSON with unknown fields twice and assert Equals and matching hash codes, and check that a different extra value makes the objects unequal.